When importing an XPS document, the annotation options only cover internal and external links. There is no way to ask for both kinds of link with one value, and no way to ask for form fields. Event handlers also have no route back to the operation or to the document being imported into. Users want form fields available as an import option, a single setting for both link kinds, and access from handlers to the operation and its target document.

Today `XpsImportOperation.Import(Doc doc, string path)` checks the path with `XPath.DemandRead`. It then wraps the doc's `ObjectSoup` in a `CallbackData` so the native import can ask for annotation flags. The annotation flags enum stops at `InternalLink` and `ExternalLink`. The doc passed to `Import` is not kept anywhere on the operation. So a `ProcessingObject` handler can't tell which document it is working on, even once the event args can carry the operation. I'm adding `Links` as the combination of the two link bits, so callers don't have to OR them by hand. `Forms` takes 0x004, the next free bit.

I'm making the class partial and putting the new `Doc` and `Page` properties in a companion file, which keeps this file small. `Doc` gets a private setter and is set in `Import` right after the path check, before the callback data is built, so handlers already see it during the import. `Doc` stays whatever the last call set; nothing clears it after the import. Tests should check that `Links` equals the two link flags ORed together. They should also check that after `Import` the operation's `Doc` is the same instance that was passed in. Whether the native side actually acts on the `Forms` bit still needs a look.